The wave count for a battle carries over from the previous battle. After fighting a stage with many waves, the next, shorter battle still reports the old, higher total. Each battle's wave total should reflect only its own monsters, so wave progress and end-of-battle checks stay correct.

In BattleStageManager, the wave total only ever grows. When a monster is added to readyMonsterList, totalWaveCount is raised to monInfo.monIncomeStage whenever the current value is less than or equal to it. ReadyBattleData clears readyMonsterList and clearMonsterList and resets BigStageNo and SubStageNo to 1, but it never touches totalWaveCount. The comment beside the increment even notes that the value carries over between battles unless something else resets it. So a battle with fewer waves inherits the previous maximum.

The simplest fix is to set totalWaveCount to 0 in ReadyBattleData next to the other list resets, so the max-tracking logic rebuilds it from scratch as monsters are added. I'm not changing the increment itself. I'll update its comment to say the reset happens in ReadyBattleData. Other places that might reset totalWaveCount still need a look for redundancy. A test should run a long battle, then a shorter one, and check that the second total equals its own highest monIncomeStage.